The PDF annotation wrapper no longer builds because it uses annotation-type and modify-type names that don't match the shared PDF annotation enums. Other parts of the annotation code use different names for the same values, so the enums can't be relied on. I want every annotation class to use the enums' current names consistently. Redaction detection, the "no annotation" type and change tracking for saving must keep behaving exactly as before.

This wrapper reports facts about a loaded annotation. The redaction check compares `GetPdfAnnotationType()` against `PdfAnnotationType.Redact`. The type property falls back to `PdfAnnotationType.Undefined` when `Annotation` is null. The modify-type logic returns `PdfModifyType.Added`, `Modified` or `Unchanged`, and `Deleted` when the annotation is gone. `GetAnnotationModified` then checks for `Deleted` or `Unchanged` to decide whether to hand back the stored `AnnotationBase`. Apart from `Deleted`, none of those names match the enums as the rest of the project now uses them. The tag classifier returns `Redaction` and falls back to `PdfAnnotationType.None`. So this file needs its references aligned.

I'll map each stale member onto its counterpart rather than adding aliases or new enum values. Aliases would leave two spellings for one meaning, and the tag-based classifier only ever produces the canonical value. `Redact` becomes `Redaction`, `Undefined` becomes `None`, and `Added`, `Modified`, `Unchanged` become `Addition`, `Changed`, `NotModified`. `Deleted` keeps its name. Behaviour has to stay identical. A new annotation, whose `AnnotationBase.StoredGuid` is `Guid.Empty`, is still an addition. Other modified ones are changes, and untouched ones are not modified. The early return in `GetAnnotationModified` must check the renamed not-modified value, or unchanged entries would wrongly go through conversion. The comment there still says "Unchanged", which I may want to reword.

The sibling annotation classes and the manager need the same renames: the table, page-break, spelling and checkbox/radio members. I'll search the project for any leftover old names. A test should pin down several things. `IsRedaction` is true for a redaction-tagged annotation. The type is `None` when the annotation is null. Each modify path gives the expected value, and deleted or not-modified entries carry the original stored record.